Each hand-laid puzzle room, including advanced room four and the Sokoban rooms, carries its own identical copy of the code that turns a row-per-string map into grid walls, floor and water and returns a fixed start cell. This duplication makes every new room a copy-paste job and invites drift. Rooms should be declared by their map and start cell alone, with the conversion behaviour unchanged.

Today AdvancedPuzzleGenerator04 derives from GeneratorBase, hard-codes xBlocks 9 and yBlocks 8 in its constructor, and overrides Generate. That method calls base.Generate only so gridLevel gets bound, throws the result away, resets the grid so every cell is a wall, then walks the layout strings. It marks '.' as Passable and '~' as Water and returns (4,3). The Sokoban rooms contain the same loop, differing only in dimensions and start cell. I'm pulling this into one shared base class that takes the layout and the start coordinates. It derives the width from the first row's length and the height from the row count, so the hand-typed sizes can't disagree with the strings. I could have kept a per-class override and only shared the loop through a helper, but then each room still repeats the boilerplate.

The constructor becomes a single base call with the layout and (4,3), and the now-redundant legend comment moves to the shared class. The derived size assumes rows of equal length, which holds for this map. Any class still subclassing GeneratorBase with this loop needs the same treatment. A test should generate this room and check that the grid's flags match the strings cell by cell, that the size is 9 by 8, and that the returned start is (4,3).